In YankeeAttackCycle, the coroutine that waits one second and then hides the attack effect and the speech balloon is named DisableEngineSound. It has nothing to do with engine sound, so the name misleads anyone reading the attack code. It should be renamed to describe what it actually does.

Each skill turns on AttackEffect and AttackHukidashi, then starts a coroutine. That coroutine waits one second with WaitForSeconds(1.0f) and hides the effect if AttackEffect is not null. Its name, DisableEngineSound, has nothing to do with this behaviour, and the Japanese comments around it already say it hides the effect object. I am renaming it to HideAttackEffect and updating the single StartCoroutine call in the same class so the name matches the comments. The method is private and is started by calling it and passing the returned IEnumerator, not through a string name, so nothing outside the class should break. It is still worth searching the project for any StartCoroutine("DisableEngineSound") string call before I commit.

Behaviour stays exactly the same, so no new test is needed beyond confirming that the effect and balloon still hide after one second. While I am tidying names, there is a similar problem in CommandPanelControl. The local variable milliseconds actually holds hundredths of a second, so I am renaming it to hundredths. The recast text format does not change.